In the screen manager's transition code, the locals that record whether the button bar, back button and player info display were visible before a slide have cryptic abbreviated names. This makes the "only stay visible if already showing" logic hard to follow. Rename them so the intent is clear at a glance, with no change in behaviour.

Before the slide starts, the transition method captures ButtonBar, BackButton and PlayerInfoDisplay's activeInHierarchy into bbActive, bActive and piActive. At the end it sets each overlay active only if the new screen wants it and the saved flag is true. The comment above the captures explains the rule, but the names hide two things: which overlay each flag belongs to, and that the flag is a snapshot from before the transition, not the current state. bActive is the worst, since it could be read as anything. I'll rename them to buttonBarWasActive, backButtonWasActive and playerInfoWasActive. The "WasActive" part says each flag is past state, and it reads well next to the Wants* properties.

This is a rename and nothing more. The capture point, the InputBlocker activation and the SetActive calls that combine WantsButtonBar, WantsBackButton and WantsPlayerInfoDisplay with each flag keep the same logic. The variables are local, so only their uses in this method change. No test is needed beyond confirming that overlay visibility after a transition is unchanged.